The level-screen tests and the meta tests (players, menus, maps, extras) each keep their own copies of the same scene-building helpers: the player profile, putting a component on an object with preset fields, child components, sprites, test sounds and counting how often a sound played. The overlay and goals tests even define their own sound helpers locally. Field presets are passed as one flat list of alternating names and values, so a missing value or a misplaced name only fails at run time. I want one shared set of helpers for both suites, with field presets passed as explicit name/value pairs.

Today `LevelScreens` derives straight from `TestBase` and carries its own `Player`, `Ui<T>`, `On<T>` and `Child<T>`, plus a constructor that redirects `Console` error output and a `Dispose` that fails the test if that output contains "Exception". `MetaTestBase` already serves the meta tests with its own profile helper and its own error check through `Application.logMessageReceived`. On top of that, `LevelScreensOverlayTests` defines a private `Sound(name)`, which creates an `AudioData` asset with a short `AudioClip`, and `Played(sound)`, which counts the `AudioSource`s whose clip is that sound. The goals test builds its alarm inline and counts alarms with a local `Alarms()`. The same ideas are spread over several classes with slightly different names.

The weakest part is the field-setting convention. `On<T>` takes `params object[]` and walks it two at a time, casting every even entry to `string`. An odd number of arguments throws an index error, and a value in a name slot throws a cast error. Both happen at run time, inside a test that then looks broken for an unrelated reason. Calls like the `ResourceProducerPoppup` or thermometer drawer setups pass six or more alternating arguments, and they are hard to read and easy to shift by one.

My plan is to make `LevelScreens` derive from `MetaTestBase` and drop its duplicated helpers, so both suites share one implementation. The shared field helpers should take name/value pairs, so every call site becomes a list of `("_field", value)` tuples. I prefer this to keeping the flat list with an arity check, because the pairing then shows in the source. A name that is not a string no longer compiles. The one visual cost is that a call with a single field needs double parentheses, such as `Ui<PoacherIcon>(("_poacherIcon", poacher))`, and I accept that. `Sound` and `Played` leave the overlay class and probably live in the shared base. The goals test then becomes `Sound("alarm", loopDelay: 0)` and `Played(alarm)`, so the shared `Sound` needs an optional loop delay. The sprite helper here is called `Art()`, and I switch to the shared base's name so both suites call the same helper.

The error check needs care. `LevelScreens` and `MetaTestBase` each verify failures their own way, and the consolidated base keeps neither version as written. I still need to confirm where failing on a caught exception ends up, probably in `TestBase`. Losing it silently would let screen tests pass while a coroutine throws. I also need to check that `MetaTestBase`'s `Player(string name = "Ann")` fits the level tests. The old level version took a mode and a tutorial flag, so any caller relying on those parameters has to be adapted.

Everything else must behave as before. Each pair still sets its field on an inactive object before `SetActive(true)`, so `Awake` sees the values. `Played` must count exactly as the local versions did, so the assertions that the timer alarm played once and then twice keep their meaning. Nothing in the overlay class still uses the removed local helpers, and the unused usings in the sibling files can go.

No new tests are needed. The existing overlay, goals and lose-window tests should pass unchanged in their assertions, and that pins down the refactor. The checks that matter are the sound counts, the gauge fills and the icon positions. The check that a logged exception still fails the test needs its own confirmation once I know where it lives.